The method that loads the cached leaderboard Rank and TotalCount from Soomla key-value storage names its temporaries `v` and `v2`. Those names say nothing about what they hold, so the code is harder to read and maintain. Rename them descriptively, with no change in behaviour.

Right now the method sets Rank to -1, reads the "Rank" key from Soomla.KeyValueStorage into `v`, and converts it with Convert.ToInt32 if it is not null. It then does the same for TotalCount through `v2`. The logic is fine. The problem is that `v` and `v2` hide which stored key each variable carries, and the numeric suffix invites mix-ups if someone edits or copies this block later.

I'll rename them to storedRank and storedTotalCount so each name matches both its key and the property it feeds. Everything else stays as it is: the -1 sentinel for "no cached value" (what callers get when the server can't be reached), the null checks, and the conversion. I'm not pulling the two reads into a helper, because with only two keys that adds indirection for little gain. Since behaviour doesn't change, no new test is needed. Any existing check that a missing key yields -1 and a stored value round-trips should still pass.